The web console pages throw InternalOperationException with a bare literal 7890 whenever a required request value such as a computer ID is missing. The number appears again and again with no meaning attached, so it is hard to read, search for or change. Each of these checks should report a named common error code.

In this file, two guards check request data and fail the same way. One checks extensionData and the other checks clientIDStr, and each uses string.IsNullOrEmpty. On an empty value they log "computerID is null" and throw InternalOperationException(7890). The same pattern shows up across many other WebPage classes, so the magic number is copied everywhere. I want to keep the meaning the same and give the number a name. I will use DpmWebErrorCode.ERR_COMMON. I still need to confirm that it resolves to the value these throws use today and that its type fits the exception's constructor.

I could add a per-page constant, but that would only multiply the literal further. The fix has to reach every page that throws 7890, or the code base ends up half converted, so I will search for any remaining uses. The log messages and the guard conditions stay as they are. A test should confirm that an empty extensionData or clientIDStr still throws InternalOperationException with the same code number as before.